In HeroSkillTreeStage, the three level-summing methods, GetMaximumLevel, GetHeroLevelInStage and GetMaximumMasteryLevel, each keep their running total in a local called `num`. That name says nothing about what is being summed, so anyone comparing the hero's level against the maximum has to read each loop to work out which total is which. Rename these accumulators to descriptive names. Every method must return exactly the same values as it does now.

Each of the three methods follows the same pattern. It starts a counter at zero, walks `this.Skills` when the array is not null, adds a per-slot value and returns the counter. GetMaximumLevel adds `SkillLevels.Length` when that array exists. GetHeroLevelInStage adds `hero.GetSkillLevel(...) + 1`. GetMaximumMasteryLevel adds the slot definition's own GetMaximumMasteryLevel result. All three counters are called `num`. The existing comments already explain that the hero figure counts level plus one so it lines up with the maximum count, but the variable names give no hint of that pairing.

I'm renaming each local after what it holds: `maximumLevel`, `heroLevel` and `maximumMasteryLevel`. I considered pulling the shared loop into a helper that takes a selector. I decided against it because the three bodies differ in their null guards: one checks `SkillLevels`, one checks something per slot, and one has no guard. Folding them together would invite behaviour drift for very little gain. I'm also leaving the comments alone, since they still describe the code accurately.

The locals are private to each method, so nothing outside the class needs to change. The loop bounds, the guards and the null-`Skills` path that returns 0 all stay exactly as they are. A test should pin the return values. With null `Skills`, every method returns 0. A stage whose slots have known `SkillLevels` lengths should return their sum from GetMaximumLevel. A hero with known skill levels should get the sum of level plus one per slot from GetHeroLevelInStage. Those assertions should pass both before and after the rename.